The debug PNG dump code and the frame alpha-map code in the web view control use names that say nothing about their purpose. The two static counters are called iFileIndex3 and iFileIndex4. The locals carry numeric suffixes such as nStride1, allocHGlobal_1 and bitmap1. The alpha array is the misspelled tmpAlphtData. Readers cannot tell which counter belongs to the dirty-rectangle dumps and which to the full-frame dumps, or what each buffer holds. Please give these descriptive names so the paint paths are easier to follow and maintain. Behaviour and dump file naming should stay exactly as they are.

The paint handling in this control has three places that dump frames to PNG when a debug directory exists. One path writes dirty rectangles to D:\t3, naming each file from PaintIndex and the static counter iFileIndex3. Two paths write full frames to D:\t4, and both advance the static counter iFileIndex4. Each block builds a stride from width times BPP plus a modulo term, gets a pointer, copies the event buffer into it, wraps it in a System.Drawing.Bitmap and saves it. The locals are called nStride1, allocHGlobal1, nStride_1, allocHGlobal_1 and bitmap1. The per-frame alpha map extracted from the buffer is held in tmpAlphtData.

None of these names tells a reader anything. The "3" and "4" in the counters only echo the directory names. The "_1" and "1" suffixes suggest there are other variants that do not exist. The alpha array name is misspelled and calls itself temporary, even though it becomes the live map assigned to _imageAlphaData.PointAlphaData. The doc comment already says the counters only name debug dumps, so the names should carry that meaning themselves.

I will name the counters after what they count: _dirtyRectDumpIndex for the t3 dirty-rectangle dumps and _fullFrameDumpIndex for the t4 full-frame dumps. I use the underscore-prefixed style that the other fields in this file use, such as _frameBitmap and _imageAlphaData. Inside each dump block, the locals become nDumpStride, dumpBuffer and bitmap, with the same three names in all three blocks. That makes it obvious they follow one pattern. I considered pulling the repeated block into a shared helper. The blocks differ, though: one path takes its pointer from _frameBitmap.BackBuffer instead of a fresh allocation, and the file-name formats also differ. Merging them would change more than naming, so I keep this to renames. The alpha array becomes frameAlphaData, which matches the nearby frameBitmap local and says it holds one frame's alpha values.

The point that needs care is that both full-frame dump paths share one counter. Both uses of iFileIndex4 must move to _fullFrameDumpIndex so the single shared sequence stays intact. The dirty-rect path must keep its own separate counter. The file-name expressions must stay the same apart from the identifier: PaintIndex_index.png in the first two paths, and index.png alone in the third. Anyone who sorts existing dump folders by name will then see no difference.

Reusing the names bitmap, dumpBuffer and nDumpStride in three places is only valid if each sits in its own scope. None of them may clash with a local of the same name in an enclosing block, because C# rejects that. I still need to check the surrounding methods for an outer local called bitmap, though the compiler will flag one if it exists. The fields must also not collide with anything else in the class. A search for the old names across the project should confirm nothing else refers to them. They are private, so any other uses would have to be in this file.

Since behaviour should not change, the key check is that the build succeeds and the output is identical. With the debug directories present, the same files should appear with the same names and the same sequence numbers. A test of the alpha-map path should confirm that PointAlphaData still holds width times height bytes, each taken from byte i*BPP+3 of the buffer. Hit testing should then give the same results as before.